The FDO data adapter's SelectCommand can be read but not replaced, and asking the adapter for its fill parameters yields nothing useful. Callers that swap the select command or inspect its parameters, as other providers allow, cannot do so here. Both should work.

Today the adapter keeps its select command in a readonly FdoCommand field, and the SelectCommand override only has a getter. Code that assigns a new select command therefore cannot do it through this adapter. Nothing in the adapter gives back the select command's parameters either, so callers cannot enumerate them. I'm making the field writable and adding a setter. The setter casts the incoming CommonCommand to FdoCommand and also rewraps it for the inner DbDataAdapter through factory.CreateCommandWrapper(command.FdoAdoCommand), so the wrapper and the adapter that actually fills stay in sync. Changing only the field would leave the inner adapter filling with the old command.

GetFillParameters returns the select command's Parameters copied into an array. When command is null it returns an empty array rather than throwing. Assigning something that is not an FdoCommand will fail the cast, and I think that is acceptable. A test should assign a new select command, then check that the getter returns it, that fills use it, and that GetFillParameters lists its parameters. It should also cover a null command giving an empty array.